Callers and saved settings refer to text-target and alignment values by alternate names, such as lowercase "combobox" or "textbox", "edit", and "MiddleCenter" or "Right". These names fail to resolve against the current enums. Those names should map to the existing members so older or differently written references keep working.

One enum, whose last member is ComboBox, says which control a text is for. Its comment mentions a CALDAVIOBaseComboBox object, and the enum also has a TextBox member. The alignment enum ends in BottomRight and uses "Center" naming, such as CenterLeft and CenterCenter. Code that parses names, or that uses spellings like combobox, edit, MiddleLeft, Center or Right, has no member to match. I don't want to rename the existing members, because that would break current users. So I add alias members that are assigned to the existing ones. Because each alias equals an existing member, the underlying values stay the same. Names such as TypeObject, FieldZero and Field1 are unclear to me, but they are mapped as needed. The left/right/center enum in the other file gets the same treatment.

An edge case: ToString on a value gives back whichever name the runtime picks for it, which may not be the canonical one. Any code that formats these values still needs a look. Enum.Parse with ignoreCase may also see lowercase aliases that collide only by case with other members. A test should show that each alias parses to, and equals, its target member, and that the existing numeric values do not change.